In the isolated storage wrapper, GetDirectories and GetFiles (with and without a search pattern) return wrong paths when the caller passes a directory path without a trailing slash. The directory and the entry names run together, so "foo" with child "bar" comes back as "foobar". Results should be the same whether or not the caller adds the trailing slash, so callers can use the returned paths directly.

Each of the four listing methods computes two values from the caller's path. One is a store path, isopath, for the store listing calls. That one is already forced to end in a backslash, because the listing call fails otherwise. The other is a relative prefix from FixRelativePath, which probably gets prepended to each name the store returns. Nothing forces that prefix to end with a separator. So a caller who writes "dir" instead of "dir\" gets entries glued onto the directory name. The store call itself works, because isopath was fixed up; only the paths handed back are wrong.

I'll wrap the FixRelativePath result in a small EnsureDirEndsWithSlash helper in all four places rather than repeat the inline EndsWith ternary each time. It must add a separator only when one is missing, so "dir\" stays unchanged. It also needs to match whichever slash FixRelativePath produces. The empty or root path needs a look: adding a separator there could turn results into "\name" rather than "name". Tests should check that GetFiles, GetDirectories and both search-pattern overloads return identical, correctly separated paths for "dir" and "dir\". They should cover a nested path and the root case too.